The game manager is out of step with the Core rules engine. Core now names outcomes, phases, piece sources and rule events differently: a win is `Win`, a death is `PieceDied`, a combo is `ComboTriggered`, and a pending four-chain is a choice. The manager still uses the old names, so it no longer builds and misreads what the engine reports.

A second problem: pressing the end-turn button in the game panel does not end the local turn clock. The countdown keeps running until its natural deadline. Pressing end-turn should spend the remaining time at once, so the turn's timeout is handled right away.

Core's rule vocabulary has been renamed, and the new tests use the new names throughout. The end-of-match tests expect `MatchOutcome.Win` with a winner and reason. The combo tests expect `RuleEventKind.PieceDied` and `ComboTriggered` in a transition's events, and place granted pieces with `PieceSource.SpecialStock`. The manager still compares against `MatchOutcome.Victory` in three places: the finished-match check, `GetWinner`, and the game-over branch that picks between the draw and winner panels. It also still refers to `MatchPhase.AwaitingFourChainRevive`, the two long `PieceSource` names, and `PieceDestroyed`, `ComboResolved`, `MaterialMutationTargeted` and `FourChainPended`. Each of these needs to move to its Core counterpart: `AwaitingFourChainChoice`, `SpecialStock` and `BasicSupply`, `PieceDied`, `ComboTriggered`, `PieceAscended`, and `FourChainChoiceRequired`.

Most of this is a one-for-one rename, and I keep the surrounding logic exactly as it is. Three spots match on death events: the loop that collects deaths after an action, the network loop that calls `PlayNetworkPieceDeath`, and the combo-result loop where destruction is deliberately left to the death handlers. In the combo-result loop there is a wrinkle. It used to also match `ConditionalDrawDestruction`. I'm reducing that branch to `PieceDied` alone, on the assumption that Core now reports every removal as a single death event. I still need to confirm in Core that no separate draw-destruction kind is emitted. If one is, it would fall through this chain unhandled. It would also probably be missed by the two death loops that feed the death animations.

The ascension case keeps its behaviour. `SetPieceToSpirit` still runs on the target cell and the score projection is still flagged, only under the `PieceAscended` name. The four-chain event still adds `ComboResult.FourChainTrigger`. The revive-candidate check still runs when the phase is the pending four-chain one, just under its new name. Basic versus special placement still branches on `IsSpecialPieceId`.

The other issue is the turn clock. When the authoritative turn is refreshed, the manager starts a new local deadline only if `localTurnClock` is not already for that turn. The existing comment says a repeat does not extend the time. The game panel's end-turn button signals intent by writing `timeLimit = 0`. Nothing reads that signal once the clock is running for the current turn, so the countdown just continues. I'm adding a branch for the case where the clock already belongs to this turn, `timeLimit` is 0 and `RemainingSeconds` is still positive. In that case I call `Restore` with the deadline set equal to the clock's own `Anchor`, which should make the remaining time zero. I'm doing it this way, rather than adding a separate end-turn path, because `RefreshLocalTurnClockUi` and `TryClaimTimeout` already run right after. `TryClaimTimeout` reports each turn's expiry at most once. So an emptied clock drops into the existing timeout handling and is claimed once, not repeatedly.

A few edge cases matter here. If the turn has changed, starting a fresh deadline takes priority, so a stale zero from the previous turn can't immediately expire the new one. I still want to check where `timeLimit` is reset when a new turn begins. The `RemainingSeconds > 0` guard keeps me from calling `Restore` over and over once the clock is already spent.

For tests, I want to check several things. Pressing end-turn mid-turn should bring the remaining time to zero and produce exactly one timeout claim. A new turn after that should get a full deadline. On the rules side: a concede should show the winner's game-over panel, and `GetWinner` should return the mapped winning colour. A basic capture should be animated once through the death handlers. An ascension should turn the piece into a spirit, and a four-chain choice should still yield `FourChainTrigger`.